The creep results on the test data tab are wrong in two places. For a proof test, the creep acceptance labelled "60 min - 10 min reading" subtracts the 10 min reading from the wrong row, so the value and its OK / Not OK verdict do not match the readings entered. The per-row creep interpolation also picks the wrong reading above. Dial 1 skips rows whose hold time starts with ">", but the rows to skip are loading steps marked "<". Dial 2 checks no hold time at all. Both dials should use the same rule, so that reported creep matches the test record.

When a row needs an interpolated creep value, the code takes the row above (pd) and the row below (nd) as neighbours. For Dial 1, pd is accepted only if it has a Dial1 reading and a non-empty HT that does not start with ">". For Dial 2, pd needs only a Dial2 reading. The comment says this on purpose: neighbours below need only a reading. But a row whose hold time starts with "<" is a loading step, not part of the hold we are measuring. Interpolating across it mixes load increments into creep. The ">" exclusion filters the wrong marker, and Dial 2 filters nothing. So Dial 1 and Dial 2 give different answers on the same rows.

I'll make both dials use the same pd test: a reading on that dial, a non-empty HT, and HT.v not starting with "<". The row below stays as it is and only needs a reading. Rows marked ">" are now accepted as neighbours, which I think is correct, since they are still within the hold. The comment changes to say the rule holds for either dial. When pd is rejected, the creep stays NaN, as it already does.

The proof-test creep reads row 17 as the 60 min reading. The doc comment for the verification test already treats @16 as the 60 min value, so row 16 is the 60 min reading, and the proof branch should use data(16) in both the emptiness check and the subtraction. The guard DataList.Length > 17 stays, and it still covers index 16. The fallback without a 60 min reading, @11 - @8, stays untouched, and so do the 0.08 in / 2 mm limits. I also fix the summary comment to say @16 - @12.

The HT test depends on HT.v actually holding the text. In the sample tab, SetValue is changing so that string entries are written to v instead of vStr, probably so these checks see the values loaded there. A test should check several things:
- A proof test with a row-16 reading and an empty row 17 gives creep = data(16) − data(12) with the right verdict.
- An empty row 16 falls back to @11 − @8.
- For both dials, a row above whose HT starts with "<" leaves the creep NaN.
- A row above with an empty HT leaves the creep NaN.
- A ">" row above is used for interpolation.